The generated config serializer does not build against the protobuf library we reference. Its field headers name the varint wire type with a spelling that the library's `WireType` enum probably does not have; the library's name is `WireType.Variant`. The mismatch appears in every writer, for ID, sex, default, giving, MaxPeriodCount and other members. `config.ImpactData` also has no writer, so impact tables cannot be saved. I want the serializer to compile and to write every config type, including ImpactData, in the same wire format the readers expect. Until then none of the config data can be loaded or saved.

Every writer in this serializer follows the same pattern for numeric and boolean members. It reads the member into a local. If the value is not zero or false, it calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then writes the value. The header wraps `(field << 3) | wireType`. The wire type is only a tag, and the varint case is 0. The member name is what breaks: the protobuf library we build against probably spells this enum member `Variant`. If so, every header call on an int or bool fails to compile, and this file is not the only one affected.

I will use the library's own name, `WireType.Variant`, everywhere. I could instead cast a literal 0 to `WireType`, or add some local alias for `Varint`. Both would hide the intent and leave generated code that diverges from the library's vocabulary. The rename does not change the bytes: the header for field 1 is still 0x08, whatever the enum is called. Existing serialized data therefore keeps reading correctly. The other generated serializer files use the same spelling and need the same rename, and I will sweep them all together.

The second gap is `config.ImpactData`, which has no `Write`. I will write it the same way as its siblings. It first guards against subtypes with `ThrowUnexpectedSubtype`. Fields 1 to 46 then follow in number order, and the numbers must match the reader, because they are the contract. Ints and bools use `Variant`, and a bool is written only when true. Floats such as DamageRate, LevelRate, AdjustAppend and the AdjustDegree* members, MaxDist, the fall, ground and get-up times, and HitSoundProb use `Fixed32` with `WriteSingle`, and are skipped at 0f. Strings use the `String` wire type and are skipped when null or empty. The repeated members are TargetFigure, AnimationType, Effect0 to Effect4, ParamDesc and Param. They are written unpacked, with one header per element, as in the other writers. Kept unknown fields go last through `AppendExtensionData`, so they survive a round trip.

There are some edge cases. Because of the `!= 0f` test, a -0f float is omitted, and it reads back as 0. That is harmless. The other writers check a list for null before looping. The ImpactData loops iterate the lists directly, so this needs a look at whether ImpactData always initialises its lists. If any list can be null, the writer needs the same null check. Repeated strings are written even when an element is empty, which keeps list positions stable.

Other files need matching work. A reader for ImpactData has to exist or be added. It should take numeric lists packed or unpacked and append to repeated fields, like the reader added for SoundConfig. The type also has to be registered wherever the model dispatches on type, and I still need to check how that dispatch works.

Tests should do two things. First, they should pin the exact bytes for a small case, such as an int field 1 with value 5 giving 0x08 0x05, so the rename provably leaves the wire format alone. Second, they should round-trip an ImpactData with every kind of member set. That includes non-zero floats, true bools, multi-element lists and an unknown field. A second case should leave everything at its default and expect an empty payload apart from any extension data.